In the auto-sync code, the attachment-handling blocks build a local Metadata object under the throwaway name tmpmeta. It sits next to TaskMetadata, and both blocks read long nested logic, so the name says nothing about the object's role: it describes the attachment fetch tied to a terminal action's attachment_ref. Anyone reading or debugging the sync path has to trace the assignments to learn what the object is. Please give this local a name that states its purpose in both places where it appears. This is a readability change only, and sync behaviour must stay exactly the same.

Two places in this sync helper build a Metadata object named tmpmeta. The first is in the terminal-action branch, when TerminalActions[TaskName].attachment_ref is non-empty. It copies Component, Activity, Ilbo and Task_Type from TaskMetadata. It sets Task to the attachment_ref and Service to AppConstants.SYNC_DEP_ATT. It then passes Task and Component to LocalDBServiceExecutor.ExecuteOnDBAsync to load obj_AutoAttachment_VM. Component is used again for the INS_SYNC_STATUS insert. The second place is in the status-driven path, inside the fet_top.Sync_Status.Count > 0 check. There, Component comes from Status.component, Task from the terminal action's attachment_ref, and Task_Type is AppConstants.STANDARD_TASK. Service is again SYNC_DEP_ATT.

The problem is only the name. "tmp" tells a reader nothing, and the object sits right beside TaskMetadata, which describes the triggering task. Someone skimming could easily mix up which metadata drives which query. Both objects describe the dependent attachment task, so the name should say so. I'm choosing attachmentMeta because it is short, matches the attachment_ref and SYNC_DEP_ATT it is built from, and reads clearly next to TaskMetadata.

I could go further. I could pull the repeated construction into a helper, or build it with an object initializer. But the two sites differ: one copies Activity and Ilbo and uses TaskMetadata.Task_Type, the other uses Status.component and a fixed STANDARD_TASK. A shared helper would need parameters for all of that and would hide the differences. I want a pure rename with no chance of changing behaviour, so I'll leave the structure alone.

Edge cases mostly concern scope. Each variable is declared inside its own block, the if on attachment_ref in one case and the Sync_Status check in the other. Reusing the same new name in both blocks therefore causes no clash. I need to check that nothing else in those enclosing scopes is already called attachmentMeta, or the compiler will reject a duplicate local. I also have to rename every use: the property assignments, both ExecuteOnDBAsync calls that read Task and Component, and the INS_SYNC_STATUS call. Any uses further down in these blocks that I haven't yet reviewed need the same treatment. A missed one will fail to compile, which helps, since a half-done rename can't slip through quietly. The comment about TerminalActions needing to be loaded, and the indexer throwing into the catch, stays where it is and is still accurate.

No other code changes. The variable is local and never leaves the method by name, so callers and serialized output are unaffected. The values passed to the executor stay the same, and so do the attachment JSON and status rows. One thing to confirm is that no reflection or logging prints the local's name, though that would be odd for a local.

For tests, the goal is to show nothing changed. A test of the terminal-action path should check that ExecuteOnDBAsync receives the attachment_ref as the task name and the TaskMetadata component. It should also check that a sync status row is still inserted under that component. A test of the status-driven path should confirm that the attachment lookup uses Status.component and the mapped attachment_ref. It should also confirm that an unknown terminal_action is still caught and logged, not thrown out of the method.